When the hero hall's recruit list is refreshed after it has already been built, and the new list is longer than the old one, the extra heroes get no row in the general list. Every hero in the refreshed list should appear, however the length changes.

In ChooseGeneral_list, the first build sets length to count - 6 and clones copy that many times under list_panel. Every later refresh, where new_list is false, just destroys the child at count-1. That assumes the list shrinks by exactly one, probably after a recruit. If the server sends a longer list, nothing is added, so the new hero has no row. If the list shrinks by more than one, surplus rows stay. I'll make the refresh reconcile the panel with count: destroy every child from index count upward, then clone count - list_panel.childCount new rows. I'll reuse the existing clone loop for both paths instead of copying it.

Unity's Destroy is deferred, so childCount still includes the rows just destroyed. When the list shrinks, length comes out negative or zero and the loop adds nothing, which is what I want. The test should build the hall with seven heroes, reply with eight, and check that the eighth hero's name appears in the last show of the general list.